Several of the program's borderless dark windows, including the reports window, sign-in, tour definition, the definition form and the wait window, each carry their own identical code for dragging by the top panel, fading in on open and closing from the close panel. Every fix to that behaviour has to be repeated in each window. I want one shared implementation that all of them use, with no visible change in how they behave.

Today GuardRaporlar keeps its own Move, Mouse_X and Mouse_Y fields and private handlers. panel1_MouseDown, panel1_MouseMove and panel1_MouseUp drag the form with SetDesktopLocation. FormOpen_Tick raises Opacity by 0.075 until it reaches 1 and then stops FormOpen. panel15_Click closes the form. SignIn, GuardTurTanim, TanimFormu and Wait hold the same code, except that Wait has no close handler. I will move all of it into one base form, KoyuForm, and have each of these forms derive from it instead of Form. The designer code probably hooks the handlers up by name, so the base keeps exactly these names. It makes them protected so the derived partial classes still resolve them, and each form drops its own copies to avoid duplicate definitions.

The base cannot see each form's FormOpen field, so the fade handler stops the timer through the sender cast to Timer rather than through the field. That matches the old behaviour only if FormOpen_Tick is wired to FormOpen alone, which I still need to confirm in each designer file. Wait inherits panel15_Click without using it, which does no harm. Other windows with the same pattern probably exist and could move over later. A test should check, for each converted form, that opening it fades to full opacity and the timer stops, that dragging the top panel moves the window, and that the close panel closes it.